The startup tests have two separate ways to open a node's section in the main view and switch to a named tab. The one behind `open` re-implements navigation and tab selection itself, so the two can drift apart. I want `open` to reuse the existing page navigation and return the selected tab's page, so that tests reach a tab one way only.

Today `open` does its own navigation. It pulls the single `CustomizedTreeListPresenter` out of the module's items and calls `AskViewNode` with the node's tree data. It pumps messages, takes the first `XtraTabControl` under the main display workspace's active smart part, and selects the tab whose `Text` equals the requested name (`Single`, so a missing or duplicated name throws). It pumps again and returns `SelectedTabPage`. The file already has a `page(module, node, tab)` helper, which probably does the same navigation and tab switch. Keeping two copies means a fix to one, such as event pumping or how the view is located, can miss the other. So I'm making `open` a thin wrapper. It calls `page`, finds the first `XtraTabControl` under what that returns, and hands back its `SelectedTabPage`. I'm also renaming the parameter from `page` to `tab`, so it no longer shadows the helper's name.

The presenter type is then no longer named here, so the `CustomizedTreeList` using directive goes. I still need to confirm what `page` returns. `open` takes the first tab control beneath it, which is only right if that control is the one `page` switched and no other `XtraTabControl` sits earlier in the tree. The existing tests that use `open` are the check: each should still receive the page of the tab it named.